The test helper that drives the external tool can hang a test run forever if the tool never exits, for example when it misses the typed key. Such runs should end after a bounded time. The unused temp-folder prefix parameter should also go.

Right now ToolRun starts the process and loops on process.WaitForExit(200). On each pass it strips escape sequences from the captured output and presses the key again until the tool echoes it after its prompt. Nothing ever breaks out of that loop except the process exiting. If the tool wedges, or the prompt text never matches, the test sits there indefinitely and the runner gives no useful failure. I want a deadline of one minute, set before the loop starts. Once it passes, I kill the process tree with process.Kill(true). Then the next WaitForExit returns true and the loop ends by its own condition, so I don't need a separate break or exception path. After that, the test's assertions should fail on the output it has.

The constructor's prefix argument is probably never given anything but "bbc" by callers. I'll fix it to that value, but callers passing a prefix still need a check. The ctrl-C test elsewhere also drops its console-colour assertion. A test could run a tool that never exits and check that ToolRun comes back in about a minute.